Undo in the wall command has no test for a path that comes back to a point it already passed through. If the user picks an earlier point again and then types U, the wall should step back from the last point picked, not jump back to where that point first appeared. The older wall routine in the same library has the same undo behaviour, but no command runs it, so nothing exercises it today. Both should be covered so that neither can regress unnoticed.

The tests drive the commands through scripts. Run feeds the dialog settings and picked points to the host, Segments keeps only the LINE entities tagged wallSegment, and HasSegment looks for a line with given end points. An existing test already checks that two U's drop the last two points. No test has a path that returns to a point after leaving it. That case matters because an undo that finds the point to return to by comparing coordinates, rather than by position in the path, would land on the first occurrence and throw away most of the wall. I will pick 0,0, 100,0, 100,100, 200,100, 200,0 and then 100,0 again, type U twice, go on to 300,100 and finish with an empty input. The two U's should drop 100,0 and 200,0, so the next segment must run from 200,100 to 300,100.

The older copy, Wall.WallMethod, is reachable from no command in the assembly under test, so the test assembly needs its own small command that sets the static wallWidth to 6 and Wall2.wallJustification to centred, then calls WallMethod. A helper loads both assemblies into the host and runs that command with the same picks. I prefer this to adding a command to the library, which would change what users see.

Centred walls are drawn offset from the picked points. With a width of 6, the segment I want lies at y=97, so the assertion searches the raw output for from=(200,97,0) to=(300,97,0) instead of calling HasSegment, which keeps only lines tagged wallSegment. Because the lines are offset, picking 100,0 again does not touch an earlier line and end the wall, so the undos still apply. I will note this in a comment. One drawback is that the width and justification are static state, and other tests that run the older copy may depend on it.